Two gameplay problems need regression coverage. First, if a special move is triggered while the equip tab has the hero hidden, it is lost: when the tab closes, the move never plays. Second, if an enemy outbreak comes due while the race screen is open, the attack is skipped for good instead of happening later. Both silently drop events the player is owed. The game should play the move once the tab closes, and start the attack once the race is gone.

In ObjectManager the outbreak branch sets startFlag before checking raceObj.activeSelf. If the race is showing, it returns with the flag already set, so later checks see startFlag and return early, and OnReadyEnemyAttack never runs. Setting the flag only after the race check lets a later pass start the attack. In Player, OnShow always calls OnMoveComplete, so a special move that hiding stopped, or that could not start while hidden, is forgotten even though spFlag is still set. Branching on spFlag to call OnSPAttack instead restarts the move, and wandering resumes when it ends. I am making these fixes alongside the tests. I prefer them to queuing the event elsewhere, because the state needed to recover is already there.

The tests go next to the existing skill and attack cases. For the special move, I load a save with the skill, a full SP gauge and the mokujin tutorial done. I wait, open the equip tab, fire GameManager.SPCutIn, wait, close the right UI, then wait more. I assert that katonSE plays, no dummies remain and OnMoveCheck is false, so the move runs to completion and nothing is left behind. For the outbreak, I open the race, use a consume item, pass through the frog dialog and check that StartEnemyAttack does not appear while racing. Then I hide the race, open and close the shop, wait, and check that it appears, which pins down that the attack is deferred, not dropped.